Callers who only want to read the library part held by a parametric size must first fetch the reference and then unwrap it. They also have to pass update flags that almost always take the usual value. Reading the part should be one call that yields the cached object read-only, or null when there is none, and the common flag should default.

Today the parametric size exposes only GetContainedStdItemRef, so every reader repeats the same steps: get the McParametricObjectRef, check it for null, then call into it. I want a single accessor that returns the McParametricObject through GetParametricObject_ro and returns null when the reference is null. Going through the read-only getter matters because the object is shared from the cache. The doc comment should say plainly that callers read it and must not change it. I'd rather add this than have callers unwrap the reference themselves, because a sibling class gets the same helper and the two should match.

SetStdOfMaterial also gets a default of false for bNeedUpdateIns, the same default its counterpart elsewhere takes. Existing callers that pass the flag explicitly keep their behaviour. A test should check two things: the accessor returns null when there is no contained std item, and otherwise it returns the same object as GetParametricObject_ro on the reference.